Several test classes each keep their own private loop for playing a board on screen until some condition holds. One is the event-flow tests' play-until helper, and another is FriendsTests' Play with its own button finder. These copies have drifted. FriendsTests picks taps by its own rules, while the event tests borrow GameTests' tap picking. I want one shared way to play a game through to a condition, so the tests play boards the same way and fixes land in one place.

In this file, PlayUntil loops inside RunUntil with a 120-second limit. Each time round it asks GameTests.NextTap for a button, notes whether a clue has been picked by checking GameTests.Under against "categories", taps, runs 30 frames, and then checks the caller's condition. It relies on NextTap and Under being internal. Meanwhile GameTests has its own private PlayToFinalResults that does nearly the same thing but stops on the level-up. FriendsTests has a third variant with a different button search.

The cleanest fix is to generalise PlayToFinalResults in GameTests into an internal Play that takes a condition. The condition receives whether the level-up modal was pressed, and Play also takes a description for the timeout. It returns whether interim results were seen, and PlayToFinalResults then becomes a one-line call. With that in place, NextTap and Under can go back to private, and this file's helper can be deleted. The two calls here ignore the level-up flag and pass their store checks. One difference to note: the shared loop checks done before tapping, while PlayUntil checked after. That is probably harmless, since each condition is only ever expected to become true later in the game. FriendsTests drops its Play and Find and calls the shared one after waiting for the first board itself, because the shared loop doesn't wait for InterimResultsView to go away.

The event test already waits for the "200" board values, so it needs no extra wait. The tests themselves should pin the same outcomes as before. The event points must reach the tier-1 threshold, and the stage_evt_001 pack must appear after the game. GameTests' interim-results assertion should still hold through the new return value.